The local variable that builds a shape's protection abilities in the Diagrammer is called `meh`. The name tells a reader nothing about what the value holds. The block should read clearly as the shape's protection settings, so later maintainers can see its purpose at a glance. The protection applied to shapes must stay exactly as it is today.

Right now the code builds an `NAbilities` from `AbilitiesMask.AllAbilities`. It then calls `Difference` to strip MoveReparent, Edit, Drag, Drop, ToolContextMenu, TransformRotate90, TransformMirrorVertical and TransformMirrorHorizontal, and assigns the result to `shape.Protection`. The only thing wrong is the name `meh`. It is unclear and suggests nothing about the value's role. The comment above the block describes the outcome (selectable and movable, but not editable and so on), and the variable should match it.

I'll rename it to `protection`, which mirrors the property it is assigned to. Anything more, like pulling the mask into a helper or combining the flags into one `Difference` call, would change structure for no gain here. It could also risk altering which abilities get cleared. The rename touches only this local, so nothing else in the project should need to change. The order of the `Difference` calls and the final assignment stay the same, so behavior is identical. A test, if any, would just confirm that a shape created here still ends up with the same protection mask. The build succeeding is the main check.